Expanding a OneDrive folder in the cloud drive tree lists only some of the files in a large folder. Once a folder holds more items than Microsoft Graph returns in one response, the rest never appear. Users must see every file and subfolder when they open a folder, however many it contains. An error response from the drive should still come back as no result, as it does now.

Right now the method sends one GET to the children url with the bearer token and parses the body as a JObject. If a value array is present, it returns that array converted to a list of OneDriveItem, and otherwise it falls through to null. Graph pages collection responses, though. When more children exist, the body carries an @odata.nextLink, and nothing here reads it. So any folder larger than one page is cut off after the first batch. The fix is to loop: keep a running list, append each page's value array to it, set url to the nextLink, and stop when nextLink is absent. The cast to string gives null when the key is missing, which ends the loop.

I'm keeping the existing contract that a missing value array means null. If any page, including a later one, turns out to be an error body, I return null rather than a partial list, so callers don't treat half a folder as complete. The catch block stays as it is. The test should create one more file than the service's page size, expand the folder node, and assert that every name comes back in order. A fake service that honours paging probably needs the page-size constant and nextLink support, which is why other files change too.